Once a production line cycle has been saved, there is no dependable way to add a single cycle line, and then a variant under it, without re-saving the whole cycle. Inserting them on their own should store them against the existing cycle with their quantity and BOM intact, and log no error messages. This matters because lines and variants are often added to cycles that already exist.

Today a cycle is stored through clsMFG_ProductionLineCycle.SaveMFG_ProductionLineCycle, which gives typCycle its ID. The existing tests in ManufacturingRoundSixTests mostly exercise saving a cycle as one unit. The path that adds one line through clsMFG_ProductionLineCycleLine.InsertMFG_ProductionLineCycleLines, and then one variant through clsMFG_ProductionLineCycleVariant.InsertMFG_ProductionLineCycleVariant, is probably untested. It may also be broken, perhaps through a wrong column mapping or because it logs an error. Before deciding how much the insert routines need to change, I still need to check what they actually write.

I want the test to drive only the public insert and list routines, not a re-save of the parent. Re-saving the parent would hide whether the standalone inserts work. I also won't assume that the insert method writes the new ID back onto the object it was given. Instead, the test reads the line back with GetMFG_ProductionLineCycleLinesList, filtered on ProductLineCycleID, and takes that record's ID as the parent for the variant. Assert.Single then also checks that exactly one line was created, not zero and not a duplicate.

The assertions should check that the read-back line keeps Qty 3, and that exactly one variant comes back for that line with BOMID 7. That catches a BOMID that is dropped or swapped with ProductID, since the two values are deliberately different (7 and 8). Like the neighbouring test, it should also check that chlHandler.GetMessageHistory() is empty, so a silent SQL failure that only logs still fails the test. The test seeds its line with ProductionLineTests.SeedProductionLine and uses TestDatabase.Connect, so it should fit the existing fixtures.